The scripted player's command interpreter can click buttons, move sliders, show state and dump prefs, but it cannot report where a scene object is. Scripts that check movement or animation have nothing to assert on. Add a "pose" command that takes an object name and prints that object's world position, rotation and scale in a stable, locale-independent format.

The command loop splits each script line into `a` and switches on the first word. "click" and "slide" resolve a GameObject with `Find(a[1])` and silently do nothing when it is missing. "show" and "prefs" write state to the console, and unknown words print "? " plus the line. Nothing reads a Transform, so a script that drives input frames with the key helper and `EngineHost.RunFrames` cannot see where anything ended up. I'll add a "pose" case that follows the click/slide pattern: find the object, skip quietly on null, and pass its transform to a small helper.

The helper writes a single line: "pose", the object name, then `position`, `eulerAngles` and `localScale`, each to three decimals. Position and rotation are world values. Scale is local, because Unity's lossyScale is only approximate. I format with `CultureInfo.InvariantCulture` so decimal separators don't vary by machine. I still need to check that System.Globalization is imported in this file. Euler angles come back normalized to 0–360, so the tests should pin that down, along with the three-decimal rounding, the exact label order, and the fact that an unknown object name produces no output at all.